The tab settings code compares against a bare -1 to mean "not set" for inter-tab spacing and tab height. Other code does the same for tab width, and the scroll bar uses a bare 8 for the smallest track that gets painted. These sentinel checks should use each setting's named default, so the meaning is clear and cannot drift out of sync.

Right now the resolved inter-tab spacing returns the explicit InterTabSpacing only when it isn't -1. Otherwise it falls back to 6 for StateButtons and to 0 for every other style. IsTabHeightSet likewise tests -1 != TabHeight. Both numbers are the same "unset" markers the properties already have named defaults for, defaultInterTabSpacing and TabHeightDefault. The literal duplicates that knowledge, so changing a default would silently break these checks.

I'm swapping each literal for its named default instead of adding new helpers. Behaviour should stay identical as long as those fields still hold -1, and I should confirm that. The same cleanup belongs in the tab layout code that checks TabSettings.TabHeight and TabWidth against -1. It also belongs in the scroll bar track, which should compare against ScrollBarInfo.MinimumThumbSize. A test should pin down that the default spacing still yields 6 for StateButtons, that an explicit 3 yields 3, and that IsTabHeightSet is false only at the default.